The ART mark classes talk to the shared mark record, the view transform, the drawing visitor and the page defaults through names that differ from class to class. The polyline says Pen, Size, Highlighter, Components and AddComponent. The ellipse and polygon read fields called NB, F, LB, U, V, S, CB and EB. The curve uses Objects, WriteObject, TransformX and DrawCurve. These names do not say what they hold, so the same concept is hard to follow or change across marks. I want one descriptive vocabulary used by every mark, with saved data, rendering and hit testing behaving exactly as they do now.

The polyline mark currently loads from a MarkData record through members named Pen, Size, Style, Highlighter and Components, and reads its default translucency from MarkData.DEFAULT_HIGHLIGHTER_OPACITY. When it saves, it writes Pen, Size, Style and Highlighter and stores its point list with AddComponent under EVENT_COMP_POINTS. At draw time it scales the pen width with the owner's GeometryTransform and maps points with Convert. It hands itself to the visitor through PolylineAction and to the page defaults through InternalPolylineHitTest. The other marks reach the same concepts through largely different names. I am moving all of them onto one set: Color, Width, Style, Opacity, Values, AddValue and HighlighterOpacity on the record; ToPixelLength and ToScreenPoint on the transform; and a single Visit and a single HitTest on the visitor and the defaults.

This is a mechanical rename, so the polyline's logic has to come through unchanged. Color and HeadFillColor both still take the record's color, because the arrowhead fill follows the pen. In the branch that sets round caps and joins, IsHighlighter still comes from the flag being non-zero. In the other branch, a non-zero flag still sets Opacity to the shared highlighter value. SaveData still writes the flag as 1 only when Opacity is below 255 outside legacy mode, which leaves the flag alone otherwise. In legacy mode it still writes 1 or 0 from IsHighlighter. Points are still offset by the bounds' left and top before they are stored. I keep these paths exactly as they are.

One naming point needs care. The record member that replaces Highlighter is called Opacity, but it still holds a 0 or 1 flag, not a level. The curve's comment already says that the stream stores only whether a mark is translucent. Inside the polyline, "Opacity = MarkData.HighlighterOpacity" next to "ctx.Opacity = 1" reads confusingly, because one is the mark's own property and the other is the record field. I keep the existing comparisons exactly: non-zero on load, and 1 or 0 on save.

I choose a single overloaded Visit and HitTest over per-type method names such as PolylineAction or DrawCurve. That lets each mark use the same call, with the receiver deciding by argument type. The risk is overload resolution. Each call passes "this", so its static type is the concrete mark. I still need to confirm that the visitor and the defaults each have an overload for the polyline type with matching parameter lists. Otherwise the call could bind to a base-type overload, or fail to compile as ambiguous. The same check applies to the curve. I also have to rename the callback interface and every implementer, the view transform methods, and the MarkData members and their uses in the serializer. The ellipse, polygon and curve changes have to land together with the polyline, since they share the record.

For the transform, ToPixelLength replaces GeometryTransform in two places. In drawing, its result goes into a float. In the invalidation rectangle, it goes into an int, and the edges are grown by three times the pen size. I need to confirm that ToPixelLength returns a type that works in both places, as GeometryTransform did. If it now returns float, the int assignment needs an explicit conversion.

Tests should pin behaviour, not names. A polyline saved and reloaded should keep its points, with the bounds offset undone, along with its color, width, style and flag in both appearance modes. Arrowhead fill should still match the pen color. Drawing at a non-unit zoom should scale the stroke width, and the invalidation rectangle should cover the pen. Hit testing and visitor dispatch should reach the polyline-specific handlers. The same round trip is worth running for the ellipse, polygon and curve.